Merging header data into board components keeps adding entries: each merge appends another full set of header-derived extend properties to each component, so the duplicates pile up. A merge should replace a component's earlier set so that each merge leaves one current set.

Right now the loop over board.Components takes expList straight from pcvm.ExtendProperties.ExtendPropertiesList, which is the component's live list. It then adds one entry per header item, up to header.Count(). Since it writes into the existing list, every merge appends another full set of headers, and repeated merges leave duplicate properties. The fix is to start expList as a new, empty list of EvtaRix.DataLayer.ExtendProperty. Then the merge builds only the current headers, and that set replaces the old one rather than stacking on it.

I would rather not clear the existing list in place, because other code probably holds that same list reference. I still need to check that the code after the loop assigns expList through newEx back to the component. If it only changed the old list in place, a fresh list would be dropped. I also need to check whether any properties the component had before, beyond the header entries, should survive the merge.

A test should run the merge twice on the same board and assert that each component ends with exactly header.Count() properties.